The precompiled serializer is only checked one way for each registered key: a fully filled object must write the same bytes as protobuf-net's attribute model and read back equal. Several paths callers depend on are never exercised. These are default or empty objects, messages that carry fields no contract knows about, reading into an object that already exists, and list null flags that arrive packed. A slip in any of them would go unnoticed until it corrupted a save or response. I want every registered type held to the attribute model on each of these paths.

Today the key test is a single theory over `RegisteredTypes`. It fills an instance with distinct values through `Fill(type, ref next, 0)`, starting the counter at zero. It serializes the instance with a fresh `RuntimeTypeModel.Create()`, asserts the bytes are non-empty and equal to what `Precompiled` writes, then deserializes with a null existing object and asserts equivalence. That proves writers and readers agree on populated fields. It says nothing about what happens when fields are absent, unexpected, or merged.

I am splitting the one theory into focused ones so a failure names the path that broke. Writing gets its own test. I keep the filled comparison and add an `Activator.CreateInstance` instance, because defaults are where hand-written writers usually drift. Required ints and bools still have to appear as zero, while null strings and messages are left off. Reading gets a second test. It reads the attribute model's bytes back. It reads them again with fields of tag 99, which no contract uses, placed both before and after the real data: a varint, a length-delimited value and a fixed64, so each wire type's skip path runs. It also reads an empty stream, which must yield an instance of the right type equal to a default one, and the unknown bytes alone, which must still yield an instance of the right type.

Merging is the subtle case. Protobuf-net overwrites scalars it sees, leaves unseen members alone, and appends to repeated members. I would rather not encode those rules myself, so the test lets the attribute model decide. It fills an existing object with seed 0 and deep-clones it through `Attributes.DeepClone`. The attribute model deserializes the incoming bytes into the clone, and `Precompiled` must return the very same existing instance and end up equivalent to that result. I run it with a second filled object and with an empty one. The second object needs different values, so I add a `Fill(type, seed)` overload and seed it at 5000. An empty incoming message checks that absent fields do not clear what is already there.

List types, picked out as those with an `InternalNull` field, need one more check. The attribute model writes those bool flags one way, but a peer may send them packed, and protobuf readers are expected to accept both. The test clears the flags and serializes the rest. It then appends the flags by hand as a single length-delimited run of one-byte values, restores them, and requires the precompiled reader to produce the original list. This relies on the flag count fitting in the one length byte the test writes. That holds for what `Fill` produces, but I should keep it in mind if `Fill` ever grows.

Smaller changes come along with this. A single static `Attributes` model replaces building one per call, since the merge test uses it three times per iteration. A `Read` helper wraps `Precompiled.Deserialize`. The `using Serializer` alias moves after `using Xunit`, and `Fill` inlines the member type. Whether the precompiled readers skip every wire type and handle packed flags still needs a look in the serializer itself. These tests will say so.

What the tests pin down is byte equality with the attribute model for filled and default objects, and equal results after unknown fields, empty input, and packed flags. For merging, they require that the reader returns the same instance and ends equal to the attribute model's result. Every registered key is covered, so a newly registered type inherits all of it.